Three calls on the recorder wrapper do not do what callers ask. UseThreadsInSyncMode(true) disables secondary threads in SYNC mode instead of enabling them, so the flag works backwards. Opening or saving through the common dialog with an empty filter string throws before any dialog appears, when it should simply show the dialog. EqualizerLoadFromMemoryStream throws for a MemoryStream built over an existing byte array, when it should load those bytes. Each should behave as its name and arguments promise, so callers need no workarounds for what they pass in.

UseThreadsInSyncMode passes bUseThreadsInSyncMode straight to DJ.RecorderDisableSecondaryThreads. That engine call takes a "disable" flag, so asking to use threads turns them off. The comment above the method ("whether secondary threads are disabled") hides the mismatch with the method's name. I keep the public name and argument, negate the value before the call, and reword the comment to say "used". Renaming or inverting the parameter would break existing callers, and the name already tells them the right meaning.

In CommonDialogShowOpen and the save counterpart, the trailing-'|' check compares strFilterString.LastIndexOf("|") with Length - 1. For an empty string both sides are -1, so the condition passes and Substring(0, -1) throws. I could add an explicit empty check, but EndsWith("|") states the intent directly. It is false for "", and it behaves the same as the old check for any non-empty string: a string ending in '|' is trimmed by one character, and anything else is left alone. Both dialog methods get the same fix, because they share the pattern.

EqualizerLoadFromMemoryStream calls ms.GetBuffer(). For a stream built with new MemoryStream(byte[]), the buffer is not publicly visible, so GetBuffer throws. ToArray returns a copy of the stream's contents for either kind of stream. It costs one copy, which is fine for equalizer data. I keep passing (int)ms.Length as the length, which matches the copied array. A test should set a selection background colour and read it back, load an equalizer from a stream over a small byte array and expect ERR_NOERROR, and open the dialog with an empty filter, closing it from a timer, and expect "" back rather than an exception. The sync-mode flag probably needs its own check once the engine exposes its thread state.